When the payment-condition combo is filled with "Contra Apresentação" enabled, the list starts with an empty "..." entry and "Contra Apresentação" only comes second. It should be the first entry, with no blank placeholder before it, because index 0 means no installments. Without the option, "..." stays first as it does today.

Right now the method that builds the CondicaoPagamento list for the combo always adds the placeholder first: an empty cod_pgto shown as "...". When bContraApresentacao is true it then adds the "CP" entry, and after that the facade's ListCondicaoPagamento results. So in contra-apresentação mode, position 0 holds an empty code and "CP" sits at index 1. Any logic that reads index 0 as "no installments" then gets the blank placeholder and not the CP condition.

The simplest fix is to make the two first entries exclusive: add "CP" when the flag is set, otherwise add the placeholder. I prefer that to inserting CP at the front while keeping "..." after it, since a blank choice next to an explicit one only invites an empty cod_pgto. Callers that count on an empty value being selectable in CP mode probably need a look. A test should check that in CP mode index 0 is "CP" and no empty-code entry exists, and that otherwise index 0 is still the empty "...".